The tail of the rounded-rectangle and oval-kite shapes is only centred correctly when the body starts at X = 0. When the body's OriginX is anything else, the vertical tail line lands at the wrong horizontal position. The block origin, which the tests expect at the tail's end, is then off-centre too, so the outline and its tail look detached. The tail should always sit at the horizontal middle of the shape's outline, wherever the body is placed, and the tests should cover a body that does not start at zero.

Both shape draw routines build the tail polyline at the X coordinate (x + width) / 2. That is the midpoint between zero and the right edge, not the midpoint of the body. It only gives the right answer when x is zero. Every existing test uses a body at the default origin, so the error has never shown up. With OriginX set to 1 and a width of 4, the outline spans 1 to 5, but the tail is drawn at 2.5 instead of 3. The correct expression is x + width / 2: the left edge plus half the width. I will make that change in both places. In one routine the tail runs from y to y + height; in the other it runs from y + radius to y + height - radius. Only the X coordinate changes. The Y values and the pen width and colour handling stay as they are.

I am not adding a separate helper or centring step. The routines already have x and width in hand, and fixing the arithmetic is the smallest change that makes the tail follow the body. Other shapes in the plugin probably build positions with similar expressions. They are worth a look for the same mistake, but I will only touch these two routines here.

For the tests, I will set body.OriginX = 1 in both the rectangle-with-padding test and OvalKiteDrawsBulgedOutlineAndTail. A non-zero origin is exactly what separates the two formulas. The expected outline vertices shift right by one. For the rectangle the head goes 1,6 to 5,6 to 5,5 to 1,5 and back; for the kite it goes 1,6 to 5,6 to 5,8 to 1,8 and back. The tail moves to X = 3 in both tests, and the asserted block origin moves to X = 3 as well. Assertions that don't depend on X stay unchanged: the padding, the bulges, the layer, the pen settings, and the input/output intersecting body. A short comment noting that the tail is centred on the body makes the intent of the X = 3 expectation clear.